The private method that fills the drive-letter lists is named `InitializeV1300`. The name reads like a version label and says nothing about what the method does. Give it a name that describes its purpose, so the constructor call and the comments that refer to it are easy to follow.

Right now the constructor calls `InitializeV1300` only when `App.Params.Silent == 0`. Its XML summary already says it fills the drive-letter lists and that silent runs keep both lists empty. The name itself is unclear and hides that purpose. A nearby comment in the code that selects the saved RAM disk letter from `P3_RAMDiskLetterList` also cites the method by name. It explains that the method drops letters already in use, so the selection can stay null.

I'm renaming the method to `InitializeDriveLetterLists`, which matches what the summary says it does. I also have to update the call site and the comment that mentions the old name so they don't go stale. Behaviour stays the same: the body, the silent-mode guard and the list contents are untouched. The method is private, so any other callers would be in this same class. I still need to search the file for other references, including in strings or comments. No new test is needed beyond a successful build and existing GUI behaviour staying the same.